The response checks in the Augusta config module compare the first byte of each device reply against bare decimal numbers, 6 and 21. The comments beside them say 0x06 and 0x15, so a reader has to convert in their head to see these are ACK and NAK. Other Augusta modules already use the SDK's named ACK and NAK values, which makes this module look inconsistent. The status-code decode also carries casts that add nothing. I want these checks to read clearly and match the rest of the SDK, with exactly the same behaviour for every reply.

Every config command in this module uses the same reply pattern. After `sendCommand` succeeds, the code checks `recvData[0]`. Some methods require it to equal 6 and the reply to be at least two bytes long. Others only require it to equal 6. If the check fails and the reply is 3 or 6 bytes long with a first byte of 21, the code builds a `RETURN_CODE` from bytes 1 and 2 as a big-endian 16-bit value. The trailing comments say "0x06" and "0x15", but the code uses decimal literals. This block is copied into roughly a dozen methods, so the mismatch between comment and code appears a dozen times.

The SDK already defines these protocol bytes. The icc module is moving from `0x06` to `Common.ACK`, and the device module already compares against `IDTechSDK.Common.NAK`. Using `IDTechSDK.Common.ACK` and `IDTechSDK.Common.NAK` here makes every module speak the same vocabulary. Then the comment and the code can no longer disagree. I'll check that those members are byte-compatible constants equal to 0x06 and 0x15, as the comments claim, so each comparison keeps its exact meaning.

I could pull the whole NAK-decoding block into a shared helper, since the code repeats it so many times. I'm not doing that yet. The blocks aren't quite identical: some include the `Length < 2` guard and some don't. Each also falls through to its own code after the NAK branch. Merging them means reviewing each method's fall-through separately, which is a bigger, riskier change. Here I only want readability with identical behaviour, so I'll keep each block in place and change only what it compares against and how it builds the status code.

On the status code: `(ushort)recvData[1] << 8` is evaluated as an int in C#, because shift and add promote their operands. The `ushort` casts therefore have no effect on the result. `(recvData[1] << 8) + recvData[2]` gives the same int for every pair of byte values, from 0 up to 0xFFFF, and then goes through the same cast to `RETURN_CODE`. No overflow or sign issue is possible, because bytes are unsigned and the largest value fits easily in an int. Dropping the casts is purely cosmetic, and it matches the cast cleanup happening in the parse module.

Nothing else needs to change in this module. The length rules stay as they are: 3 or 6 bytes for a NAK reply, and at least 2 bytes for the data-returning commands. The ordering of the checks also stays as it is. The comments are still accurate, so I'll leave them as they are. The icc module is getting the same constant substitution alongside this, which keeps the pattern consistent across the SDK.

A test should pin down the three outcomes of the reply check with a stubbed transport. An ACK-led reply of enough length proceeds to the success path. A 3-byte reply of 0x15, 0x12, 0x34 returns `RETURN_CODE` 0x1234, and a 6-byte NAK reply decodes the same way from bytes 1 and 2. A NAK-led reply of some other length, or a reply starting with any other byte, falls through to the method's existing failure return. It's worth including a status of 0xFF, 0xFF to confirm that the decode without casts still yields 0xFFFF.